In this admin control, every drill-down rebuilds the grid's view column, and each rebuild draws a new eye bitmap. The control also never releases the HttpClient it creates. Both leak as the admin navigates. Resources should be reused or released so that long sessions do not pile up GDI handles and sockets.

Right now AddViewColumn calls CreateEyeIcon every time it runs, so each view column gets its own freshly drawn Bitmap. The columns are cleared and recreated on each drill-down, and nothing disposes the old images, so bitmaps accumulate. The icon is the same for every row and every column, so I'll draw it once into a static readonly field and point every column's Image at it. I won't dispose the old bitmap per column, because a shared static image must outlive any single column or control, and clearing columns must not dispose it. I'll also update the doc comment so it no longer says each call draws a new bitmap.

Separately, Dispose only handles components and leaves _httpClient alive. I'll dispose it when disposing is true, outside the components null check, so it runs even if components is null. The sibling controls need the same fix, which keeps them consistent. A test should drill down repeatedly and confirm every view column holds the same Image instance, and that disposing the control disposes its client.